The comment above the string-to-register conversion has one line that runs well past the width the rest of the file keeps to, so it is hard to read in narrow editors and side-by-side views. It should be wrapped to match the surrounding comments. The wording and the code's behaviour stay as they are.

When a string parameter is written, the code takes `MaxLength` (zero if null), returns an empty array if that is not positive, and computes `registerCount` as `(maxLength + 1) / 2`. It then pads the string with NULs, or cuts it, to exactly `registerCount * 2` characters and encodes that as ASCII. The comment explains this with a worked example: MaxLength 5 gives 3 registers and 6 bytes. Its first line is much longer than the second, so I will break it after "For example," and leave every word in place.

This is a comment-only edit. The arithmetic, the padding and the encoding do not change, so no new test is needed. Existing tests on string encoding should pass unchanged. I am making this tidy-up alongside the view-model cleanup that moves the duplicated follow-device logic into one helper. In `ConnectAsync` that logic only runs when `_targetChosenByUser` is already false, so setting the flag to false inside the helper changes nothing there.